The UI test suite under Mono misbehaves in two ways. The xunit runner starts the tests in their build folder, which persists across runs, so ports or files left there by an earlier run can be mistaken for ones from the current run. Runs can also hang at the end. One cause is that the test domain unloads while pending settings writes are still scheduled. The other is that forms get disposed while a serial port reader is still handing a line to them. The tests should run in the per-run folder that tests/run prepares, and they should finish cleanly every time.

Right now the helper module that runs the forms on a worker thread catches any failure. In its Finally block it disposes every open form straight away. It then waits up to 60000 ms on the worker and throws a TimeoutException if that wait runs out. Nothing governs the working directory, so it stays wherever xunit put it, which is the build folder. That folder outlives a run. Any port name or file a test looks for could have been left by a previous run and be taken for a fresh one. Since tests/run creates a folder for each run and sets PWD to it, the module's shared constructor can switch the current directory back to PWD before any test touches the disk.

The hang at the end comes from Mono's settings persistence. Settings are written by timers that fire about three seconds after a change. If the AppDomain unloads while such a timer is still pending, Mono's timer scheduler can be aborted partway through its work. The runner reports that as an unhandled exception and then hangs. My plan is to hook DomainUnload in the same constructor and wait until the scheduler has nothing pending. Mono exposes no public way to ask this. I read the private nested type Scheduler on Threading.Timer, take its static instance field and its instance list field, and poll Count every 10 ms. Every step has to tolerate a different runtime. If the nested type isn't there the null-conditional stops the chain, and if there is no instance I just return. I also cap the wait at ten seconds so a timer that reschedules itself can't block unload forever. The field names are internal to Mono and probably need a look whenever the runtime changes.

The second hang is in disposal. A form's SerialPort reader thread delivers each line through Invoke, which blocks until the forms' thread processes it. Disposing the forms while a reader sits in Invoke leaves that reader waiting on a dead form. So before the dispose loop in the Finally block I wait until no open form is still reading. The forms thread keeps running its loop during that wait, so pending Invokes complete, and since the test lines are gone by then the readers end. To detect a reader, I scan each form's non-public instance fields for ones whose type full name is System.IO.Ports.SerialPort and that are non-null. For each, I read the port's private readThread and check IsAlive. Matching on the type name rather than the type itself keeps this helper from needing a reference to the ports assembly. A null readThread counts as not reading.

I am assuming WaitFor keeps pumping the forms' message loop while it polls. If it only slept, pending Invokes could never complete. That needs confirming. It should also have its own timeout so a stuck reader still ends up under the 60000 ms join rather than hanging forever.

A test should pin down that a form with an open port is disposed only after its reader ends. It should also check that a run which changes settings right at the end unloads without the runner hanging, and that the current directory equals PWD.